The classroom notice guide registers three global event listeners when it wakes up and never unregisters them. After the object is destroyed, for example on a scene reload, the event centre still holds callbacks into a dead component. Those callbacks can fire on the destroyed object and pile up as duplicates. The listeners should live only as long as the component does.

Right now the awake path calls UpdateVisible and then adds listeners on EventCentre for PlayerHandle_ClassroomStartOverlap, GuideCompleteAll and OnItemLvUp. The comment there even says they are never removed. The existing comment notes that the level-up listener keeps running while the object is inactive, so the registration is meant to outlive deactivation. Because of that, I shouldn't unhook on disable. The right moment is destruction. GameBase probably offers an OnGameObjectDestroy hook, and overriding it keeps the base class's lifecycle intact instead of adding a raw OnDestroy that might bypass it. I should check whether the base implementation does work that needs calling.

The removal has to use the same generic argument types, event types and method-group handlers as the registration, or EventCentre probably won't match them. Most likely it compares delegates by target and method, which I still need to confirm. I'll also update the comment. A test should destroy the object and then raise each of the three events to confirm no handler runs. It should also create and destroy the object repeatedly to check that listeners don't build up.